When the arena scene runs with no game-mode controller present, the newGameController's Update dereferences a missing object every frame and errors out. The arena should be playable without a mode controller, and both controllers' Updates should run without errors.

Right now newGameController.Update calls gameMode.GetComponent<GameModeControllerScript>() to check singlePlayer before comparing the enemy's health to 10. If the GameModeController object is absent or inactive, gameMode is null (or a destroyed Unity object), so this throws each frame. GameController.Update has the same pattern for the hard-mode check, so I'm guarding both. I'll use Unity's implicit bool on gameMode rather than an explicit null comparison, so a destroyed object also counts as missing. With no controller, the aggressive-AI switch simply never fires, which is what a non-single-player arena should do anyway.

I'm not adding a fallback lookup or a default mode. The mode genuinely isn't known there, so skipping the check is the honest behaviour. A test should deactivate the GameModeController, load the arena with a newGameController attached, run a frame, and assert that nothing is written to stderr.